The formula recognition panel builds its per-image records empty. The image id, the original JPG path and the document's inline shape are never filled in, and neither are the entries that the consistency check creates. Code that later reads these records to show, update or replace a formula works on blanks. The file also still targets the old equation-converter namespace, its old LaTeX/MathML enum names and the old logger. The HTTP error report is built from a fixed number rather than the exception that was caught. Records should carry their data, and the file should build against the current libraries.

Today, when the panel collects images from the document, it adds the id to keys and to _dictIDImageInfo. The value is a bare new FormulaImageInfo. The old comment even says the entry is created empty. The class holds imageId, originalJpgPath and inlineShape, and later steps index the dictionary by id and read the record's paths and shape. The id is therefore known only as a dictionary key, and the path and shape are lost. I'll set imageId, originalJpgPath and inlineShape right after construction, from imageProperty.Id, originalJpgPath and the inlineShape already in scope. The duplicate-id behaviour stays as it is: Add throws, and the surrounding catch records it. I'm trimming the comment so it no longer claims the entry is empty.

The consistency-check branches have the same problem in three places. Each one converts the WMF to a JPG and then adds an empty record. Two of them have just copied formulaCheckInfo.wmfMathML to resultMathml; the middle one has no MathML at all. Filling fields inline three times would drift, so I'm moving it into a small helper in the partial class. It takes the check info, the JPG path and the result MathML path, or null when there is none. It sets the id and original path, and probably the MathML-related state, so an entry with Word's MathML can be updated directly and one without needs manual confirmation. I still need to check that the null case leaves isResultMathML and imagemathxml in a state the editor and update code handle correctly.

Then the library alignment. The converter now lives in EquationConverter, so the using changes. Its enum uses TeX and MML rather than Latex and MathML. That affects the RecogResultToPic call, the retry after KillMathTypeServer(true), and both LocalToClipboard branches. The comment that describes how the $…$ LaTeX file is read gets the new name too. The choice between the two LocalToClipboard branches still depends on isResultMathML.

Logging moves to Founder.Proofread.Log.Logger through the existing alias. One catch block calls BrabeDex.Common.Logger.LogException by its full name, which would bypass the alias, so I'm making it use the alias like the rest of the file. I also need to confirm that LogException and LogAppInfo exist with the same signatures on the new logger. The other new helper files already call it that way.

In the recognition request's outer catch, the mail body comes from DisposeException.ErrorDetails(2). The literal 2 has no clear meaning, and the caught exception is discarded even though it was just logged. Passing ex means the mailed MessageData describes the actual failure. I'm assuming the helper has, or is gaining, an overload that takes an Exception. That needs a check. The rest of that path stays as it is: the mail, the user message, and returning false.

For tests, after loading a document with tagged images, every dictionary value should have imageId equal to its key, an originalJpgPath that exists, and the matching inline shape. Consistency-check entries should be checked in both forms: with a wmfMathML file the result MathML path is carried through, and without one they are flagged for confirmation. A recognized LaTeX result should still render through RecogResultToPic with TeX. The editor's insert should go through MML when isResultMathML is set and TeX otherwise. A forced HTTP failure should produce a mail whose details come from the thrown exception.